The Scout reading and event code no longer lines up with the shared meter-type and event definitions it builds on. Those definitions now name Scout meters by role: an M-Bus-connected Scout and a Scout repeater. The reading logic still branches on the older names, so decisions about M-Bus addresses, value handling, text output and readout filling no longer point at the right kinds of meter. Several Scout event classes also cannot be built with their real data: low battery, backflow by volume or rate, and no meter detected. Readings and events should build and behave correctly against the current definitions.

The reading class makes the same decision in several places: `GetValue`, the config string builder, both text-report builders, and `FillReadout` all compare `Type` against `MeterType.Itron_CMi` to choose the M-Bus path. That path handles the 0xFFFFFFFF, `NoIndex5` and `UnknownIndex5` sentinels, writes `MBAdd`, and fills the readout from `ReadingResultMBus`. The report builders and the short description then have a second check, `Type != MeterType.MBus && Type != MeterType.Radio`, which decides whether to print the meter ID, the fabrication number and the value. The related code now uses `Channel.Flag`, upper-case `ScoutInternalParameterID` names and `ScoutModuleInputID.In1`, so the shared enumerations have been reorganized. The Scout meter kinds are probably now `ScoutMB` and `ScoutRepeater`, and the old names probably no longer exist or no longer mean a Scout.

The M-Bus branch maps directly onto `ScoutMB`. For the second check I want "neither an M-Bus Scout nor a repeater", so it becomes `Type != ScoutMB && Type != ScoutRepeater`. In the two report builders this sits in the else of the `ScoutMB` test, so the `ScoutMB` half is redundant there. In the short description string it is not nested, so it does matter there. I keep the same form in all three places so they read alike, rather than trimming it where it is redundant. I considered keeping an alias enum value for the old name, but every caller already sits in this file and a few other files that are changing anyway, and an alias would leave two names for one meter kind.

On the event side, `EventScout` has a parameterless constructor that chains to `(EventKind.Info, EventType.Comment)`. Several subclasses declare no constructor at all, so they compile only because of that default. They can only be made as info/comment events and then patched up afterwards, which is probably why their real data has no proper way in. I am dropping the parameterless constructor. That forces each of these subclasses to say what it is.

The low-battery event becomes a Warning of type `LowBattery` and stores the duration counter under `BatteryLifeDuration`. Backflow by volume is an Alarm with a start date, an end date and `MaxBackVolume`. Backflow by rate is an Alarm keyed on the end of detection. It stores `BackFlowDetection`, `BackFlowDuration` and `MaxBackFlow` in the same order its getters read them (indices 0, 1, 2). No-meter-detected is an Error. It has one form with only the generic message and one that adds the address to `rsNoMeterAtAddress` and stores it under `UnoccupiedMBusAddr`. Dates pass through `CheckDate`, like elsewhere in the class.

Edge cases need care. The backflow constructors take `double` for volume and flow rate, but the matching getters cast the stored parameter to `ushort?`. That read path needs a look before I rely on it. The address constructor relies on `' '` promoting to a string in the concatenation, which it does because the left side is already a string. Removing the default constructor could also break any other subclass or caller that depends on it. I need to build the whole project and fix whatever still uses `new EventScout()` or an implicit base call.

Tests should build a reading of each type: `ScoutMB`, `ScoutRepeater`, and an ordinary pulse meter. They should check whether `MBAdd` and `MeterType` appear in the config string, whether the meter ID and value lines appear in the reports, and which readout columns `FillReadout` sets. For `GetValue` on an M-Bus Scout, 0xFFFFFFFF and the two sentinel indices must give NaN. For each new event, a test should check the kind, the type, the message and every getter, read back after construction.